The main window builds file paths by gluing a folder and a file name together with a hard-coded backslash. That covers the image list filled when a folder is opened and the clipboard picture saved to the current directory. Where the path separator is not a backslash, those paths point nowhere, so listed images cannot be previewed or converted and clipboard saves land in the wrong place. Paths should use the platform's own separator and stay exactly as they are on Windows.

Today, when the folder list flstpng is walked, each lstimagelocation entry is flstpng.Path, then a literal "\", then the selected name. The clipboard save path is built the same way from My.Computer.FileSystem.CurrentDirectory plus "clipboarditem" and the hour, minute and millisecond digits. On Windows that works. Where the separator is "/", the backslash becomes part of the file name, so the stored location does not name a real file. The convert form has the same problem in every branch that saves pic1.Image to TextBox1.Text & "\" & base name & Label3.Text, so I change those too, along with the comment that describes the pattern. Any other hand-joined paths in the project still need a look.

Path.Combine is the obvious alternative, but it changes behaviour, for example when the folder already ends in a separator. I would rather keep the concatenation and only swap in IO.Path.DirectorySeparatorChar. That way the strings are byte-for-byte the same on Windows, and anything that compares or displays them does not change. A test should open a folder with a known picture and check that Locations() equals the full path of the file on disk. It should also check that a clipboard save produces a file inside the current directory, and that converted output lands in the chosen folder under the expected name.